The pad command can only hold a button for a fixed number of frames, and the engine loop runs while the button is held. Scripts cannot keep a button down while doing other things, such as moving the stick or pressing another button. I want "pad BUTTON 1" to press and hold a button and "pad BUTTON 0" to release it. Plain "pad BUTTON" should stay a single one-frame tap.

Right now Pad treats an extra number after a button name as a frame count. It sets the button down, calls EngineLoop.RunFrames with that count, releases the button, and runs one more frame. The press and release sit inside one command, so nothing else can happen while the button is down. A script can't combine a held button with a stick move or a second button. The stick already works as a state that persists until it is set back to 0 0, so buttons should behave the same way.

I'll add a branch that runs when the word is a known button and a third word is present. It calls Input.SetJoystickButton with Int(words, 2) != 0 and runs one frame so the change registers. Any nonzero value counts as down. The bare form becomes down, one frame, up, one frame. The "plug" branch stays as it is. The comment above Pad needs rewriting to match. Any existing scripts that pass a frame count will now leave the button held, so they probably need updating. A test should check that the button stays held across later commands until an explicit 0 releases it, and that a bare tap is released after one frame.